Saving a sale invoice in the sale form crashes in a few ordinary situations. If the client box's Tag is empty, the save throws instead of using the client already known to the form. If several cash payment rows were entered earlier, clearing them before the fresh cash row is added skips some rows or fails outright. If the contract combo is bound but has no selection, the save throws after the invoice is written. The save should succeed in all of these cases, leaving exactly one cash row that carries the pocket amount.

I start with the client id. Near the top of the save path, after `lblNewClient_LinkClicked` runs, the code sets `clsh.dcidClient` from `int.Parse(txt_client.Tag.ToString())`. When the Tag is an empty string, that throws a FormatException before the `dcidClient <= 0` warning can run. Later, the call to `SaveNewVersion` parses the same Tag again. I will parse only when the Tag is not empty. If it is empty, `clsh.dcidClient` keeps whatever it already holds. An unset client then still reaches the existing "you must choose a client" message instead of crashing, and the `SaveNewVersion` argument falls back to `clsh.dcidClient`.

The cash row cleanup has a real indexing bug. `dtPayMent.DefaultView` is filtered to `dgr_dcIdDomain` equal to the cash kind. The loop then walks from index 0 up to `Count - 1` and removes `DefaultView[i].Row` from the table. Each removal shrinks the live view, so the rows after it shift down one place. The loop skips every other row, and because it compares against the current `Count`, it can stop with cash rows still in the table. Walking backwards from `Count - 1` down to 0 fixes this, because removing index i never moves an index below it. I could copy the rows into a list first, but the reversed loop is the smallest change and keeps the filter-then-clear flow around it as it is.

The `SaveNewVersion` call spells out the condition `clsh.dcidShift == -1 && dcid > 0` twice: once to decide whether `dcRemaindTashilat` is passed, and once to choose `dcidAnbarForosh` over `clsh.dcidSys`. The method already has `isexit`, and I will use it in both places so the rule lives in one name. Before I do, I need to confirm that `isexit` means exactly "existing invoice opened with shift -1", as the comment above the call describes. If it is set from anything else, the facility amount and the store id would change for other saves.

The contract check calls `cbo_Contract.SelectedValue.ToString()` right after checking only `DataSource != null`. A bound combo with nothing selected returns null there, and the save throws after the header has already been written. Adding a `SelectedValue != null` check before the `ToString` call and the Guid cast stops that. The later checks against "" and `Guid.Empty` stay as they are.

Edge cases to keep in mind: a Tag holding non-numeric text still throws, since I only guard the empty case. A zero or negative `clsh.dcidClient` still produces the warning. When no cash rows match the filter, the `Count > 0` guard means the loop never runs. The filter is cleared afterwards, as before, so later loops still see every payment row.

For tests, I want one that sets the `txt_client` Tag to "", adds a line and a pocket amount, triggers `btnSaveOnly_Click`, and expects an `INSERT INTO tblSaleHeader` to be logged. A second test seeds `dtPayMent` with two cash rows of 400 and 600 and sets the pocket to 1000. After the save, it should find exactly one cash row, priced at 1000. With the old forward loop, that test should fail: a leftover row either remains or the save throws. I would also like a test where the contract combo is bound but has no selection, though that one depends on how the form loads its contracts.